Several shared types have moved to different namespaces, and the modeler API file that handles guide-curve lofts, face-to-spline conversion and non-manifold vertex checks no longer builds against them. Three references in it are affected: the guide-curve list built from the smooth composite curve helper, the face unwrap before spline conversion, and the vertex lookup on the result body. The file should compile again against the new layout, and the behaviour of these operations must not change.

Right now the loft code builds its guide curves with SmoothCompositeCurveHelper.Create(...).ToList() and lets the compiler infer the element type for an IList<CompositeCurve>. The spline conversion unwraps its argument through the fully qualified OblaLio.Api.V23.Face.Unwrap. The manifold check calls result.GetVertices() as an extension method before filtering for vertices where more than two edges meet. Other types are being moved at the same time: FillStyle and IMaterial now sit directly under OblaLio, IEvaluation does too, and a sibling modeler file adds using aliases to keep geometry names unambiguous. After that shuffle these three spots probably no longer resolve the way they used to.

The least risky fix is to make each reference explicit instead of relying on inference or lookup. I'll give ToList the explicit type argument CompositeCurve. I'll call Face.Unwrap unqualified, so it resolves through the enclosing OblaLio.Api.V23 namespace. I'll call BodyHelper.GetVertices(result) as an ordinary static method rather than depending on extension-method lookup, which may now be ambiguous or out of scope. I'm not adding aliases here because each fix is local. The logic stays as it is, including the Edges.Count > 2 filter, the null fallback in the spline conversion, and passing false to AddGuideCurves. The main check is that the project compiles. Existing tests for the loft, ConvertToSpline and the non-manifold rejection should still pass with the same results.